After Modify Table(s) Structure in the power-user console, the table compare is expected to list no differing tables. On SQL Server that is not what happens: the re-added computed columns come last, so two tables still differ in column order. Nothing checks either that the columns really became computed again in the copied company. The console test should expect the listing SQL Server gives, show which columns the compare's report flags and why, and confirm afterwards that every computed column in the copied company is computed again.

The console test walks each maintenance link. In the table-compare step it clicks each button and records the items of ListBox5. Before the structure fix it expects "ItemTran journal SalesOrderDetails", because SELECT INTO turned computed columns into plain ones during the copy. After Modify Table(s) Structure it expects an empty string, meaning nothing differs. The comment above the test makes the same claim: none once the structure is modified, and no error box.

That empty expectation does not match SQL Server. When a computed column is dropped and added back, ADD places it at the end of the table. ItemTran and SalesOrderDetails then have the same columns as the source but in a different order, so a faithful compare still lists them. journal should drop out because its column order comes back unchanged, probably because its re-added column was already last. I will check that against the schema rather than assume it. So the expected listing after the fix becomes "ItemTran SalesOrderDetails". I expect the code that emulates the database for the test to change alongside, so that ADD really appends. That needs a look in the other files.

The bare list of table names does not say why a table is listed. A column-order difference looks the same as a column that is still plain. To tell them apart I will also read the compare's action report text after each click, held in oSQL.DDL.MetaData.ActionReport.jo. I split it on line feeds, trim each line, keep the ones containing "Mis-match", and remove duplicates. The lines I expect are "SignedSaleQty - Mis-match due to field order diff." and "EDamt - Mis-match due to field order diff.". Those two show the only remaining difference is order. I keep Distinct because the report may repeat a line across the two tables. Splitting on Lf alone and trimming deals with CRLF endings. One edge case worries me: the report text may build up across clicks. If it does, lines from the earlier compare, taken before the fix, would show up twice. I need to check whether it is reset per click. The expected sequence in the test assumes it is, since only the post-fix lines appear.

Order-only mismatches still leave open whether the re-added columns are truly computed. So at the end, after the Sales Order checks, I will query sys.columns for is_computed = 1 and compare object.column names as a set against a fixed list. That list is ItemTran's prodval, LotPercent, LotPercentTxt and SignedSaleQty, journal's amount, and SalesOrderDetails' LotPercent and SignedSaleQty. An equivalence check suits this better than an ordered one, because sys.columns gives no promised order. The query runs before TestCompany.OpenAgain(Co), so it reads the copied company that the preceding checks used. The signed quantity and value assertion just before it already shows the values compute correctly. This one shows the metadata agrees.

The doc comment needs rewording to match. Modify Table(s) Structure makes the columns computed again with no error box. After that, only the two tables whose re-added columns now come last are listed, for their column order alone. The closing sentence should say every computed column is one again.

The test should pin three things. The post-fix listing is exactly the two tables. The report gives order as the only reason. The full set of computed columns in the copied company is what the source defines. The message list checked in Said should stay the same, since the structure step is still expected to raise no box.